Calls to GameEvents.Push do nothing at present. Two overloads always return true and the other two are empty, so events are never counted in the profile and never reach Google Analytics. Every Push overload should record the event and send it, along with its name/value parameters. A unique event that has already been counted, such as a tutorial step or a push made with forceCheckUnique, should be neither re-sent nor reported as sent. Without this, analytics and tutorial progress are lost.

The four Push overloads are stubs today. Push(evt, forceCheckUnique) and Push(evt, params string[]) return true whatever happens. The overload that takes a List of Tuple<string, string> and the one that takes a bool plus params are empty. As a result, profile counters such as LastTutorEvent never move, nothing is logged, and callers that test the return value always see success. I want all four overloads to funnel into one private path. That path asks Process(evt, forceCheckUnique) whether the event counts. I take Process to be the existing counting and uniqueness check, though its exact semantics still deserve a look. If Process says no, the path returns false. Otherwise it hands evt.ToString() and a Dictionary<string, string> to GoogleAnalyticsEvents.LogEvent and returns true.

I convert each argument form to a dictionary so that the overloads differ only in how they build it. The tuple list is copied through _1 and _2. The flat params array is read as name, value pairs. If the array has an odd length, the trailing name is dropped rather than throwing. A repeated name keeps its last value. The bool-only overload sends an empty dictionary.

A test should check three things. A tutorial step such as TutorialNoMoneyInfo returns true once and false afterwards, and it is printed only once. A non-unique event such as BuyRaceRestart is sent on every push with its parameters formatted as name=value. The same event pushed with forceCheckUnique returns false. The test should also assert that LastTutorEvent records the tutorial step.